The text annotation class still writes its PDF dictionary through an older set of helpers for rectangle rotation, object references, text encoding, string encryption, date formatting, the saved-once check and the cross-reference update. The square, rubber-stamp and circle annotations are moving onto one shared set of helpers. Text annotations should use that same set, so every annotation type maps rectangles, references objects, encrypts strings and records offsets the same way, and the older duplicates can be retired. The bytes written for a text annotation should not change.

Both write paths in PDFTextAnnotation, the one that takes an output stream and object number and SaveObject, build the dictionary by hand with a StringBuilder. They rotate the rectangle with PDFCommon.AdjustRotation. They get /P, /Popup and /IRT references from GetObjID, encode /T, /Contents and /Subj with PDFCommon.EncodeText, and pass each string through PDFCommon.EncryptStringIfNeeded with the object number and generation 0. They format /M with PDFDateOperations.ToString. SaveObject also guards against a second write with IsSaved(doc.GetObjID) and finishes with doc.UpdateXRefTable. The other annotation classes reach the same jobs through differently named helpers, such as UtilMethods.ConvertRectangle, PDFObjectID and PDFDateConverter. That is the real problem: the same operations live in several places under several names.

Since square, rubber-stamp and circle are moving onto Util.PDFUtil.MapRectangle, ObjectNumber, PdfUtils.EncodeText, PdfUtils.EncryptString and PdfUtils.FormatPdfDate, I'll move this class onto exactly those names. I won't keep a local wrapper around the old calls. A wrapper would keep the duplication alive and stop the old helpers from ever being removed. This is a rename at each call site. The order of entries, the CR-only line-break handling, the BOM on /NM, the ASCII encoding of /State and /StateModel, the colour formatting and the "/Name" rules all stay as they are. Those rules are that Icon is written with a slash when there is no PDFName, and PDFName is written verbatim otherwise.

A few swaps deserve a closer look. PDFCommon.IsNullOrEmpty becomes String.IsNullOrEmpty. I should confirm the old helper did not also treat whitespace or some other value as empty, because that would change which /Name branch runs. EncryptString has to keep the old contract: an unchanged literal when there is no security manager, and the object number with generation 0 as the key when there is one. Otherwise the strings stop matching the "N 0 obj" header. FormatPdfDate must yield the same date string, or /M output shifts. The calls mix PdfCore.PdfUtils and bare PdfUtils. Those probably resolve to the same class through an import, but that needs checking.

The guard in SaveObject changes its key from doc.GetObjID to doc.GetSaveSessionID(). IsSaved exists to stop one object number getting two cross-reference entries in the same save. So the key has to be what the base SaveObject and the other annotation types record, or the check will never match and the object will be written twice. I need to look at how IsSaved stores its key before I trust this. The cross-reference call becomes UpdateCrossRefList. It must still receive the object's byte length, offsetAfterNewObject minus offset, not its start position. I should confirm the new method reads its argument the same way.

Two things the comments point out stay as they are. The stream-based path dereferences page.Document for every encrypted string and always for /M, so page must be set. SaveObject takes its security manager from doc instead. replyType is read whenever inReplyTo is set. None of that is part of this rename. Any other callers of the old helpers, and the old helpers themselves, still need a sweep once every annotation class has moved.

Tests should pin down byte-identical output for both paths, with and without a security manager. They should use a caption and contents containing CR LF and bare LF, a non-empty id so the FE FF prefix shows up, a fixed lastModified, a reply with a /RT name, and both state fields. They should also cover /Name with and without PDFName, a rotated page so the rectangle mapping is exercised, and a document saved twice in one session to check that the object is written once and the cross-reference gets the correct length.